EntityMap is a general thread-safe keyed store that can hold any kind of entity. Its private backing dictionary is still named _devices, though, as if it held only devices. Anyone reading or reviewing the class is pointed toward a narrower meaning than the type has, and the name does not match the class or its members, such as AddEntity, GetEntity and TryGetEntity. The field should carry a name that matches what the map actually stores. Behavior, locking and the public surface must stay exactly as they are today.

EntityMap<TKey, TValue> wraps a private Dictionary<TKey, TValue> called _devices. Every member except Count takes a lock on that dictionary before touching it. GetValues and GetKeys return copies made with ToList. AddEntity inserts the value or overwrites it. GetEntity falls back to default. Remove returns true when the key is missing. The class is generic and its methods already speak of entities, so the field name _devices is the one leftover that suggests a device-only use. It is misleading rather than broken. The same kind of cleanup fits the other renames going on elsewhere, such as ci becoming readerIps and the swapped DaySave/YearSave names becoming oldestYear/oldestMonth/oldestDay.

I am renaming the field to _entities and updating every use, including each lock target. The lock has to stay on the same object, the dictionary itself, so all the lock statements must change together. If one were left on a different object, it would split the synchronization. I am not adding a separate lock object or changing the locking design, even though the unlocked Count read is an obvious inconsistency. This task is a pure rename, and that point deserves its own decision. The existing comments stay: the unlocked Count, the copying enumerators, GetEntity's ambiguity between missing and null, and Remove returning true for absent keys. They still describe the code accurately.

The field is private, so nothing outside the class can reference it by name. The one thing worth a quick check is any reflection-based access that uses the string "_devices"; I probably won't find any. No callers need to change. A test would only need to confirm that behavior is unchanged: add then overwrite, retrieve via GetEntity and TryGetEntity, Remove on present and absent keys both returning true, Clear emptying the map, and GetValues/GetKeys returning snapshots unaffected by later mutation.